The list of image extensions this loop accepts is written out twice: once in the lookup that finds the last image in lj, and again in the per-file check. The two can drift apart. There should be one list that both use, with behaviour unchanged.

Right now lastimage comes from Array.FindLastIndex over lj. Its predicate checks each lowercased extension against an inline array of ".bmp", ".jpg", ".png", ".tif" and ".gif". Inside the loop, each file's lowercased extension goes through a chain of five Equals calls against the same strings. If someone adds ".jpeg" to one place and not the other, lastimage could point at a file the loop skips, or miss the real last image. I'll pull the list into one local array named images, defined just before lastimage. The predicate will use Array.IndexOf(images, Path.GetExtension(f).ToLower()) >= 0 and the loop condition Array.IndexOf(images, lsstr) >= 0. A static field would also work, but a local keeps the change inside this block and avoids touching anything else.

Matching stays the same. Both extensions are still lowercased before the compare, and the exact matching means ".jpeg" and ".tiff" are still skipped. I'll update the comment to point at images. A test should check that lastimage and the set of processed files are identical to before, using mixed-case names and .jpeg/.tiff files.